Models currently have to receive the model locator in their constructor, and even then they have no way to reach the backend context. That forces wiring at construction time and leaves models cut off from backend services. A model should be creatable without a locator and still get both the locator and the backend context before model init runs. It should be able to look up other models easily and have a per-model setup step and a final cleanup step. Existing locator-constructed models must keep working without being subscribed twice.

Today a Model is built with a locator. Its constructor subscribes DoDestroy and DoReset to the locator's OnModelsDestroy and OnModelsReset events. DoDestroy unsubscribes through Locator, disposes the lambda collection and then calls Destroy. IModel is only a marker, so the locator has no way to hand anything to its models. The backend context is never passed on. A model with no locator cannot exist, because nothing would ever subscribe it.

I'll add a parameterless constructor and turn IModel into a real contract: Initialize(IModelLocator, ICoreTechContext). The locator's InitModels calls it on every model before OnModelsInit fires. Model stores both values in protected properties and subscribes to the two events only when Locator is null, because the old constructor has already subscribed in the other case. It then calls a new protected virtual Initialize hook. DoDestroy has to unsubscribe from whichever locator it was given, Locator or ModelLocator. After Destroy it calls a new virtual Dispose. A protected Get<TModel> forwards to ModelLocator. The model-behaviour base also has to implement the interface; there it keeps the first locator it receives.

There are edge cases. ModelLocator and CoreTechContext are null until Initialize has run. The hook runs inside the locator's loop, so another model fetched there may not have received its context yet. ThrowError relies on _errorModel, and I still need to check how that field gets set for a model built without a locator. Tests should cover several things. A parameterless model should receive the locator and the context and subscribe exactly once. A locator-constructed model should react only once to a single reset. Destroy should unsubscribe from the right locator and then run Destroy followed by Dispose. Every model should be initialized before OnModelsInit fires.